When saving employee shift timelines, a save that fails, whether through a service error or a result reporting it did not succeed, stops the save chain without telling the user. The dialog stays open and nothing explains why. When an add or edit of a timeline fails, the user should see a message that saving the data ran into a problem, so they know the save did not finish.

Both completion handlers, prvShiftService_AddEmployeeTimeLineCompleted and prvShiftService_EditEmployeeTimeLineCompleted, work the same way. They read the index from e.UserState and call SetTimeLine(index + 1) only when e.Error is null and e.Result.IsSucceeded is true. Every other outcome falls through the nested ifs and does nothing. The chain stops and the dialog stays open, but the user gets no feedback. I'll fold the two conditions into one and add an else that calls MessageBox.Show with the Persian "saving data ran into a problem" text. That is the simplest choice, because each handler already has exactly one success path and needs exactly one failure path.

Because && short-circuits, e.Result is never read when e.Error is set, which matters since the result is probably not usable in that case. The dialog should still stay open on failure, and that still holds because nothing closes it there. A check should cover each handler three ways: a service error, a result where IsSucceeded is false, and a success. Each failure should show the message once and not advance, and the success should call SetTimeLine with the next index.